When a caller passes an extra filter containing OR to the delivery note query, the results include delivery notes from other companies. The caller's filter should only ever narrow the results inside the current company, whatever operators it contains.

The handler builds raw SQL that selects from ViewVklieferscheine_Dokumente where firmaid equals a parameter. It then appends " and " plus request.AdditionalWhere, with braces doubled so FromSqlRaw does not read them as format placeholders. Because AND binds tighter than OR, a filter like "a = 1 or b = 2" turns into "firmaid = X and a = 1 or b = 2". Any row matching b = 2 comes back regardless of company, so the company restriction is broken.

The simplest fix is to wrap the appended filter in parentheses. That keeps firmaid as a conjunct on its own, and it leaves plain filters behaving as before. Brace escaping stays exactly as it is. A filter with unbalanced parentheses would already have been malformed, so that case does not get worse. Other handlers probably build SQL the same way and are worth checking. A test should send an OR filter and assert that no row from another company is returned.